The test helpers in ScreenTests, Battle (start a level from the big map) and GiveAll (hand every castle to one side), are private. New test classes that check battle rules need the same setup. They cannot reach these helpers, so each would have to copy the steps.

ScreenTests has two static helpers with no access modifier, so they are private. Battle(int id, string save) starts a PlayerSession on a fresh temporary directory unless a save is given, then loads the big map and enters the level. GiveAll(ShiLiConfig owner) hands every castle in Map.Instance.Castles to one faction. The new rule tests need both. One checks that the star for fewer losses counts only this battle's losses. Another checks that a general's freeze chance freezes the castle under attack. Copying the session startup and the castle loop would let the copies drift from the screen tests.

The smallest fix is to make both helpers internal. That keeps them inside the test assembly and leaves their behaviour as it is. Moving them into a shared fixture or base class is also possible, but it would mean reshaping ScreenTests for no gain. The rule tests then call ScreenTests.Battle and ScreenTests.GiveAll directly. Existing callers inside ScreenTests do not change.